The section repair dialog cannot actually repair a document. After it marks the candidate names, the list of names stays empty. Choosing a name for part 1 stores the wrong bookmark. Pressing OK does nothing to the document.

A user should be able to do the following:
- Pick, from a list in document order, the name each missing part starts with.
- Press OK to have the document split into the requested number of sections, with that count recorded.
- Get the introduction and module start bookmarks where they belong.

Missing names or an invalid count should be reported, not ignored.

On load the dialog calls MarkNamesOnly(doc) and then goes straight on to the cover-page handling. Nothing puts the marked names into ListBox1, and nothing fills bMrkArray. The section-1 button still reads sec1BkMark from bMrkArray(SelectedIndex, 0). The comment beside it says the buttons rely on the list and the array sharing one order, but on load neither is built in a way that guarantees it. There is also no OK logic here. A user can fill the slots, but no section break is ever inserted and the section count is never stored.

MarkNamesOnly leaves the names and their bookmarks in bMrkVal and bMrkKey, index for index. So I build both structures from those in a single loop. Each bMrkVal entry goes into ListBox1, and the matching bMrkKey goes into bMrkArray at the same index. Order then follows from construction rather than from luck.

I size bMrkArray as (0, UBound(bMrkKey)) and keep the list index in the last dimension. That gives one row, and it is the only dimension ReDim Preserve can grow later. The section-1 button therefore changes to bMrkArray(0, SelectedIndex). The buttons for slots 2 to 4 probably index the array too, so they still need a look to make sure they use the same layout.

For OK, I validate before touching the document:
- TextBox_Sections must parse to an integer from 1 to 4; otherwise it shows frmDocSectionRepair_InvalidNumber and beeps.
- Every slot from secCount + 1 to reqCount must have a bookmark; otherwise it shows the per-slot frmDocSections_Error message.

I collect the slot bookmarks in an array padded at index 0 so slot numbers index it directly. Slot 1 is never checked, because a document has at least one section and the loop starts above secCount. That suits the cover-page case, where the slot-1 button is disabled and sec1BkMark stays empty.

I insert the breaks from the last requested slot down to secCount + 1. Splitting at a later mark first leaves the ranges of the earlier marks where they were. Going forward would make each new break shift what follows.

After the breaks I record docSections. When three or more parts exist, I add IntroductionSection at the start of section 2, only for LGuide and only if it is missing. I also add ModuleSection at the start of section 3 if it is missing. Then I run CleanupDocument, set success and close with DialogResult OK.

If reqCount is not above secCount, the loops do nothing. Only the count and any missing bookmarks are written, which is a reasonable outcome for a document that already has its sections.

I also want a FoundCoverPage helper. It treats section 1 as a cover when any of its paragraphs has the styName style, which is the signal for disabling slot 1.

Alongside this, the shared repair code needs its module check fixed. It currently flags an error when a missing ModuleSection is successfully restored, when it should flag one when restoring fails. It also needs RepairEOS and RepairTAG. A separate dialog is planned for picking the introduction section, and how these pieces are called together is worth confirming.

Tests should cover:
- The list showing names in bMrkVal order, with the section-1 button storing the matching bMrkKey.
- Non-numeric, 0 and 5 counts being rejected.
- A missing name for slot 2, 3 or 4 giving the matching error.
- A one-section document asked for three parts ending with breaks at the chosen marks.
- docSections being set, and ModuleSection (plus IntroductionSection for a guide) sitting at the start of sections 3 and 2.
- Existing bookmarks being left alone.